The workflow setup names the flattened ASP.NET DOM pretty printer by its full namespace path, while neighbouring types in the same expression use short names. As part of a wider tidy of imports, this reference should read consistently without changing which printer the explain step uses.

The workflow is a chain of ForEachCombinator steps. The "/intermediate/textresults/" step builds an ExplainPrettyPrintingAdapter from three things: a StructuralTidyNavigationInfoGenerator, typeof(StructuralTidyOutputMarkersGenerator) and typeof(Zenletia.Aggiorno.AspNet.FlattenedAspNetDomPrettyPrinter). Only the spelling of that last type changes, to the short FlattenedAspNetDomPrettyPrinter. typeof still resolves to the same type, so the adapter gets the same printer and runtime behaviour stays the same. The adapter and action types written with Zenletia.Aggiorno.Adapters stay as they are. I am keeping the edit small and matching the other files, which mostly drop unused usings, though one fully qualifies ReadCodeReg and one turns AspControlCouldBeProcessed into an extension method.

The short name has to resolve to exactly one type. This file is in Zenletia.Aggiorno.Transformers, so it probably needs a using for Zenletia.Aggiorno.AspNet, and I still need to check that one is present. I also need to check that no other imported namespace, such as Zenletia.Aggiorno.PrettyPrinters, declares a type with the same name, because that would make the reference ambiguous. A clean build is the main check. A workflow test could also confirm that the textresults step still gets the flattened ASP.NET printer type.